The clustered CAGR calculation treats a missing end value as zero, so a series without data in the target category reports a misleading growth rate, probably -100%, instead of flagging missing data. A missing end value should give the same NoValues error as a missing start value.

Right now CalculateClusteredCagr returns a CagrErrorCalculationResult with NoValues only when fromValue is null. A null toValue goes on to the rate calculation, and the doc comment says it counts as zero. So a series that simply has no point in the end category shows up as a collapse to zero, which is an invented number. The fix is to widen the guard to `fromValue is null || toValue is null`, keeping the same error code and the fromCategory.Index / toCategory.Index pair, so both gaps report the same way. I also update the summary comment, which currently documents the zero behaviour.

I am not changing how a real end value of 0 is handled, only the null case. Any caller or test that relied on the zero fallback probably needs a look. Tests should check that a null toValue, a null fromValue, and both null each give NoValues with the right indices, and that an explicit toValue of 0 still goes through the normal calculation.